If two start requests for the same training task arrive at the same time, both can pass the "is it still Created?" check. The task is then queued and started twice. Starting a task must take effect exactly once, and any concurrent duplicate start must be rejected.

In the start path, the service reads task.Status, and only if it is Created does it set Status to Queued and stamp StartedAt. The comment says a second call sees Queued and returns false. But the read and the write are separate steps with nothing holding them together. Two threads can both read Created before either writes Queued, and then both go on to persistence and the actual start. The fix is to do the check and the transition to Queued inside lock (_lockObject). The outcome goes into a local flag, and the warning and return false happen outside the lock so logging doesn't run under it.

I keep the persistence and any later work outside the lock. That avoids holding it across awaits and I/O. Once the status is Queued, other callers are already shut out.

The manager has the same problem with _runningTasks. Its check, start and registration go under its own lock, and a duplicate call returns the existing task instead of starting a new one.

A test should fire concurrent start calls for one Created task and assert:
- exactly one returns true;
- StartedAt is set once;
- the engine is invoked once.